Several test classes step through the first-visit help overlay by borrowing a helper that lives inside the mission tests, which couples crate, device and menu tests to an unrelated class. The help helper should be shared test infrastructure that any test can call on a game host. That matters more once help on a menu without items no longer closes by itself.

The crate tests currently call MissionTests.Help(host) after opening the missions screen and again after going back to the menu. That helper loops while guiTutorialCanvas is active, up to 10 times. Each pass records the screen, sends Escape and runs one frame, and the helper returns the screens it saw. It is internal static inside MissionTests, so crate and device tests reach into another test class. The menu tests will need the same thing. GuiTutorialManager is about to stop closing the overlay at once for a menu with no items and will always register NextElem on the escape delegates. The old Options assertion about that case goes away, and more screens may show help that tests have to step past.

I would rather move the helper than copy it into each class. I am putting it on the shared TestHost as an extension on GameHost, with the body unchanged. Here the only edit is swapping each call to host.Help(). The helper returns an empty string and does nothing when no overlay is up, so calling it defensively is harmless. The 10-step bound still guards against an overlay that never closes. The crate tests should still see "00:59:" on the crate widget and "SLOT FULL" after stepping through help.